Two of the rule test theories carry rows that appear to repeat what neighbouring rows already check. The wanted outcome is that each row in those theories exercises a distinct rule, so the tables are shorter and easier to read, with no loss of coverage.

The first theory checks when a sign counts as closed and the level as finished. It has a level 2 row with false and "704 428" expecting "yes", and a level 7 row with the same values and the same answer. Level 2 still appears in the rows that expect "no": with true, and with a different position, "640 460". So the level 2 "yes" row probably adds nothing the level 7 row does not. The second theory covers GameManagerScript saving buildIndex - 1 as level_progress only when it is higher. The row for build index 2 with progress 0, storing 1, hits the same "store when higher" path as 15 with 0 storing 14. The row for 2 with 10, keeping 10, still covers the "not higher" side.

I am dropping just those two rows and leaving the attributes and the test bodies alone. Whatever remains has to keep pinning both sides of each comparison, plus the "71a" and "83a" achievement cases, the end-of-game cases and the return to "1a" after the last level. I should still check that no other test depends on the two level 2 cases.